The settings class still imports the application extensions helpers statically, only to reach a LogDebug overload that takes a message and the value directly. Those helpers are being dropped from the app as part of a wider cleanup of stale imports across views, view models and data classes. The settings code needs to build without that import and log through the logger's own method. Each setter must still write a debug entry with the new value of its key, so setting changes stay traceable in the logs.

Right now, when AddSecondHuntKey, TokenSourceKey, CustomerIdKey or CurrentDateKey is set, the code writes the value with Set and then calls App.AppLogger.LogDebug with a structured template and the value as the only argument. That call form probably resolves through the static import of ApplicationExtensions. Once the import is gone, the call has to bind to the logger's own method. From how the call will look, that method probably takes a slot between the template and the values, most likely an exception. The same extensions namespace is being taken out of two other files, so I am not keeping the import alive just for these four lines.

I could write a small local wrapper that restores the two-argument form, but that only moves the dependency somewhere else. Passing null explicitly in the extra slot is more direct, and it shows plainly that no exception goes with these success messages. I leave the catch blocks alone.

There are edge cases to watch. currentDate can be null or empty. Passing null and then currentDate means the values still arrive as a one-element array, even when the value is null, so I don't get the ambiguity I would get by passing a lone null as the params argument. addSecondHunt is a bool and gets boxed, which is fine. customerId is logged as the caller gave it, even when "0" is stored as empty. I still need to check the other logging calls in this file and in other files for the same two-argument form. A test should set each of the four keys and check three things: the stored value, including "0" saved as empty and null saved as empty; that one debug entry is written with the value in its placeholder; and that no exception is attached to it.